When a user confirms closing an account through a transfer, the app still sends them to the old JHW selfie verification page. The close-account flow should use the newer selfie page everywhere, with the same transaction reference and account images, so users go through one consistent verification step.

Right now, in this branch of the transfer confirmation, the code runs inside Device.BeginInvokeOnMainThread. It calls NavigationUtils.PushAndRemoveNavigationStack with a new JHWCloseAccountSelfiePage built from _transaction.Ref5, displayFromAccountImage and displayToAccountImage. The close-account code in Views.OpenAccOnline.CloseAccount builds the same page with the same three arguments and a trailing 1. If I switch only one entry point, the flow ends up split between two selfie pages. The ZENDEREX page takes the same constructor arguments, so swapping the type at each call site is the least invasive fix. Redirecting from inside the JHW page would add an extra hop and leave a stale page in the stack.

The neighbouring branch (ConfirmFlow == 1 with a non-DSaving account) stays untouched. I still need to search the project for any other reference to JHWCloseAccountSelfiePage. A test should check that this path lands on the new page, receives Ref5 and both images, and leaves the navigation stack cleared.